The play-through script ends a round and quits straight away. When the 600-second cap runs out before the round finishes, nothing says so. It also never goes back to the menu the way a player would before leaving. A capped round should be reported plainly, and the session should return to the level or survival menu before quitting.

Right now the script dismisses dialogs and calls Player.PlayRound(600). It prints kills, hearts lost, score and coins, plus the per-mode details, and then goes straight to UnityHost.Quit(). If neither the level-clear dialog nor the game-over dialog on CheckHeart.instanceCheckHeart is active after play, the round was cut off by the time limit. The printed numbers then describe an unfinished round, and a reader can't tell that from the output. I'll check exactly those two dialogs' activeSelf and print a plain line saying play stopped after 600 s with the round still going.

For the exit, I'd rather go through the game's own menu actions than tear the scene down. I find the UIStoryManager at the end and call MenuLevel when the scene is "Level", otherwise MenuGameSurvival. Then I call Player.Wait(1f) so the transition has time to run before quitting. The object may be missing, so I guard against null. This runs after the else branch closes, so it also covers the path where that branch didn't play.